The buy-steps window no longer compiles against the current core game code, so the build stays broken until it is fixed. The save calls and the digital-bomb lookup in the window's sale-off, purchase and fail paths are the spots that do not resolve any more. I want the window to build again with exactly the same behaviour as now. Buying steps still charges silver, adds five steps and saves the user at once. Digital bombs on the board still get their HP back. The fail path still records the failure and saves.

The window calls TSingleton<GameRecord>.Singleton.SaveUser(immediate: true) in four places: when it marks the five-step sale as shown, after a step purchase, and twice in the fail path after stuckCount and ContinuousFailLevels go up. The named argument ties every call to the parameter being called immediate. Other callers, such as the new gift-code request and UIBuyBomb, pass a plain true. I'll do the same here, so the call no longer depends on the parameter's name and still asks for an immediate save. The other option is to keep the name and make sure the GameRecord signature matches it. That couples this window to a detail nobody else relies on, so I'd rather not.

The second break is the cast in the purchase loop, where each grid's middlePiece is tested as Piece.DigitalBomb. The piece types live in the ClientCore.MatchGame.Piece namespace, and the core code also has a Piece component on each piece's GameObject. So the short name Piece is probably ambiguous here, or it resolves to the component type instead of the namespace. Writing the full name ClientCore.MatchGame.Piece.DigitalBomb for both the variable and the as-cast settles it. I'm not adding a using directive for that namespace, because that would bring the same clash into the whole file.

Nothing about behaviour changes. The null check and the name == "digitalBomb" test stay the same, and BuyHp is still called for each match. The other changed files, like UIBuyBomb moving from GetSingleton() to Singleton, look like the same cleanup across the project. A check should confirm that the project builds. It should also confirm that buying steps still calls UseSilver with _buyPrice, adds five steps through addStepCallback(5), and restores HP on every digital bomb. Finally, a failed level should still increase stuckCount and ContinuousFailLevels and save both right away.